When a project contains two book items that share the same page image, exporting the environment produces a package whose second book still points at the original relative path (for example "pics/cover.png") and not at the copied file name. Reopening the package then leaves broken page references. Every exported book's pages should name the file as it sits in the package.

In EnvironmentAction's export, each page of a book is resolved to a localPath under rootPath using just the file name. If a file already exists there, the loop continues. That happens when an earlier item, such as a second book using the same book.xml, has already copied the page. Skipping it leaves p.Value unchanged, so the page keeps its original source path ("pics/cover.png") even though the package only holds "cover.png". The first item's pages are probably rewritten further down, after the copy, so the fault shows only when the file is already present. I'll set p.Value to the bare file name before continuing. This keeps the dedupe skip as it is and makes that path give the same value the copy path would. It is a smaller change than reordering the loop or tracking copied files.

The test builds this case. It copies poster.png into a pics subfolder, points the book's page there, and adds a second BOOK item Book2 with the same book.xml. It exports, reopens the package, and asserts that Database/Book/book/book.xml's page reads "cover.png".